The file services can reach the controller's main folders, but nothing gives access to the IPS data folder that sits under ipsdata/node1 on the controller. Tools that need to read or write IPS files currently have to build their own FTP paths. I want a ready-made file service for that folder, obtained like the others. It should report "IPS - FTP - " as its communication type, and every normal operation should act on paths relative to that folder.

The factory already hands out file services for other controller locations. There is no entry point for the IPS area, so callers would have to know that it lives under ipsdata/node1 and build that prefix into every path. I want the factory to return a FileServices whose root is that folder, so that a relative path like "a.txt" maps to ipsdata/node1/a.txt on the server. The communication type should read "IPS - FTP - ", so logs and UI can tell it apart from the other services.

I'd rather reuse the existing FTP-backed FileServices with a different base directory than write a separate class. That keeps Put, CreateFile, CreateDirectory, GetFiles, GetDirectories, Get, GetBytes, GetFile, FileExists, DirectoryExists, DeleteFile and DeleteDirectory behaving the same as they do elsewhere. It also means the existing check that refuses paths which climb out of the root should apply to this root too, though I still need to confirm how that check resolves against a nested base. The connection settings probably come from the same configuration the other factory methods use. That needs a look, so the test server setup also serves this instance.

The test should create ipsdata/node1 on the fake server first, then go through the factory. It should write, create, list, read in all three ways, check existence, and delete. After the writes and after the deletes it asserts against the real on-disk location under ipsdata/node1, not just through the service. That pins down the mapping. Listings must return paths relative to the IPS root ("a.txt", "b.mod", "sub"). DeleteDirectory must return true.